When a WelvaTix.StructuredStorage.Stream opened read-write is disposed without an explicit Close, a stream it created for a missing name, such as AddIns/Notes, is not written to the file. Disposal should finalize the stream just as Close does, so that callers using `using` blocks don't silently lose data.

Today the dispose path, when disposing is true, only deletes strAddInStorage with NativeCrt.delete and never closes the stream. So a read-write Open that creates a missing stream, followed by disposal with no Close, leaves the new entry uncommitted, and it probably never reaches the file. I want Dispose to call Close() before freeing strAddInStorage, so the teardown order matches an explicit close. Close may still depend on that member, so it must run first.

There is an edge case. Callers who already call Close and then dispose will now hit Close twice, and a stream that failed to open will also be closed on dispose. I still need to check that Close is a safe no-op when the status is already STATUS_CLOSED. The test should open "AddIns/Notes" read-write inside a using block and get 0. It should then reopen the file with RootStorage.OpenRead and assert that "Notes" appears among the entries of the AddIns storage.